Optional values in the generated XML models carry two "is specified" flags over the same backing field: one with a Cyrillic name and one that matches the English property name. Only one flag should remain per value, so the public surface is less confusing and reads clearly.

In this class, КодСодОперSpecified and ActionCodeSpecified both read and write кодСодОперFieldSpecified. СумНДФЛSpecified does the same for сумНДФЛFieldSpecified. XmlSerializer pairs a flag with a member by the name "<member>Specified". So the flag whose name matches the serialized property controls whether the attribute is written and gets set on read. The Cyrillic twin is just a second way into the same bool. That adds confusion, and on some models the comments already have to explain which name pairs. I remove the Cyrillic-named flags and keep the English ones. I don't rename fields, since the backing fields are private and renaming them gains nothing.

The same cleanup is being made across the other document models. I still need to check that the property writing сумНДФЛField has a correctly named English flag. If it has none, that value would lose its optional handling. I also need to find callers that set КодСодОперSpecified or СумНДФЛSpecified and move them to the surviving flags. Tests should pin three things. Serializing with ActionCodeSpecified false omits the attribute. Setting it true writes the attribute. Deserializing a document with the attribute present sets the flag to true.